The fishing mini-game panel is hard to read because several local variables have meaningless names: `temp`, `temp2`, `temp3`, and the auto-generated `VARIABLE` loop name, which is used in three different loops. Anyone maintaining the scoring, the floating "+score" text, or the fish spawning and cleanup has to trace each one back to see what it holds. Give these locals descriptive names and drop the redundant `UnityEngine.Object.` qualifiers on `Instantiate` and `Destroy` inside the panel class. Game behaviour must not change in any way.

In the catch branch, the panel adds `adds` to `cur_`. Once `cur_` is at least 20, it converts the score into milk: `temp2` holds `cur_ / 20`, which is added to `milkCount` and passed to `_miniGameUICon.addMilkCount`. `temp3` holds the remainder `cur_ % 20`, which becomes the new `cur_`. The same branch spawns a floating score label from `AddScoreText` under `FishRoot` into another `temp`, sets its text to "+" plus `adds`, moves it up with DOTween, fades it out, and destroys it in the `OnKill` callback. Separately, `createFish` has its own `temp`, which collects fish whose absolute local x is past `Screen.width / 2 + 250`. A reset path and `createFish` also loop over `cur_allFish`, `temp` and `FishScores`, each with the loop variable `VARIABLE`.

The problem is only readability. The same placeholder names mean unrelated things a few lines apart. That makes the milk conversion and the weighted fish pick (`r - indexsum < Prob`) harder to check than they should be. I rename by role: `milkAdd` and `scoreLeft` for the quotient and remainder, `scoreTextTr` for the spawned label, `outFish` for the off-screen fish, `fish` and `oldFish` for the destroy loops, and `fishScore` for the entry in the probability walk. I keep `var` and `int` exactly where they are. Changing `int milkAdd` to `var` for consistency is not worth it in a pure rename.

I could also extract the milk conversion or the label animation into helper methods. I'm not doing that: the request is explicitly behaviour-neutral, and a pure rename is easy to review. Dropping `UnityEngine.Object.` before `Instantiate` and `Destroy` is fine because the class derives from `uiPanelBase`. It probably ends up a `MonoBehaviour`, so the inherited static methods resolve to the same calls. The file already calls bare `Instantiate(fish, FishRoot)` and `Destroy(...)` elsewhere, which confirms this.

Scope needs care. In the weighted-pick loop, the outer `Transform fish` is already declared. So the loop variable there must not be called `fish`, or it will fail to compile, and `fishScore` avoids that. The `foreach (var fish in cur_allFish)` in the reset path sits in a different method, so it doesn't collide. The `OnKill` lambda captures `scoreTextTr` just as it captured `temp`. Nothing outside these methods refers to these locals, and no other file changes.

No unit test really applies to a rename. A manual playthrough should confirm the following. Catching fish still raises the score, and every 20 points gives milk with the remainder carried over. The "+N" label still floats up and gets destroyed after the fade. Fish past the screen-width bound are still culled. The spawn distribution still follows `FishScores` probabilities. Restarting still clears `cur_allFish`.